Weapon tuning numbers are written directly into the code in several places. The laser cannon's and plasma cannon's charge requirement, fire interval, projectile speed and damage, and the rail gun's charge requirement and fire interval, are set as bare literals when a powerup is applied. Some of those same values are typed out again elsewhere. Anyone retuning a weapon has to find every copy and keep them in step, or the game quietly disagrees with itself. Each of these values should be defined once and referred to by name. The powerup icon's drawing code should also get clearer local variable names.

When a powerup is applied to the player, the handler checks PowerupType and writes literals straight into the player: 0.125f, 0.15f, 175f and 1 for LaserCanon; 0.2f, 0.24f, 275f and 3 for PlasmaCanon; 2f/3f and 2.5f for RailGun's charge requirement and fire interval. The same speeds (175 and 275), damage multipliers (1.0f and 3.0f) and fire intervals (0.15f, 0.24f, 2.5f) appear again in other switch statements keyed on PowerupType. Nothing ties these copies together. If someone changes the plasma fire interval in one place and not the other, whatever reads the other copy goes out of sync without any error.

The codebase already has a shared Constants class, which holds values such as TextShadowOffset and PlanetPosition. That is the natural home for these values. I will add one named constant per value and point every site at it: charge requirement, fire interval, projectile speed and damage for each cannon, and charge requirement and fire interval for the rail gun. Another option would be a per-weapon stats object returned from a lookup. That would be a larger restructuring, though, and every current consumer just reads individual numbers out of a switch or an if chain, so flat constants fit the existing code with the least disruption.

Type compatibility is the main thing to get right. The damage constant is assigned to player.WeaponDamage here and to a float damageMultiplier elsewhere. Defining it as an integer works for both, because an int converts implicitly to float; a float constant would not fit WeaponDamage if that property is an int, which needs a check. The speed constants feed a float speed variable in the other file as well as WeaponProjectileSpeed, so they should be floats. The rail gun charge requirement has to keep the exact value 2f/3f, so I will keep it as that expression rather than a rounded decimal. RailGun's projectile speed of 500f and damage of 10 appear only in this handler as far as I can tell, so I will leave them as literals for now.

The same sweep is a good moment to tidy names in the powerup's Draw method. textRectangle is really the icon's bounds, not a text area, so I will call it iconRectangle. center2 and dest2 are the origin and position of the rotated "8" label drawn for the laser cannon, so textOrigin and textPosition describe them. These are local renames only: the rectangle size, shadow offset and draw calls stay the same.

Other files get the same treatment. The projectile-speed, damage-multiplier and fire-interval switches read from the new constants. Other magic numbers go the same way: score sprite max age, gravity (9.18f), explosion pool sizes (150 and 50), target acceleration and speed (5500 and 4500), and missile launch speed, acceleration, max speed and fuel time. A few unclear names such as ChaseTarget5, position2, difference2 and temp become descriptive ones. The redundant float cast on the Math.Min result in the alpha calculation goes, which only works if DieTime and DeathTime are already floats; that needs a check.

This should change no behaviour, so tests should pin down the values. After applying each powerup, the player should have exactly the same charge requirement, fire interval, projectile speed and damage as before: 0.125, 0.15, 175, 1 for the laser; 0.2, 0.24, 275, 3 for plasma; 2/3 and 2.5 for the rail gun. The lookup functions elsewhere should return the same speed, damage multiplier and interval for each PowerupType, including their defaults. Those results must match what the apply path sets, so the two copies can no longer drift apart.